Two player-movement problems need fixing. When the player stops walking, the footstep sound stops abruptly instead of fading out smoothly over a short time. Separately, the blend toward the anchoring body's direction pushes the velocity toward positive values on every axis, so a player anchored to a surface facing a negative direction drifts the wrong way. Both should behave naturally.

In the non-walking branch, sound_Walk.Volume is simply set to walkingVolume, which tracks horizontal speed. If speed drops sharply, the volume drops with it and the sound effectively cuts off. I want a time-based fade instead. Each frame the volume should fall by deltaSecs, so it goes from full to silent in about a second. It should still be capped by walkingVolume so it never exceeds what the current speed allows, and it should be clamped at 0 so it never goes negative. Nesting Math.Min inside Math.Max handles all three. Faster movement is still limited by speed.

In the anchoring block, LinearVelocity is blended by power/non_power toward Math.Abs of each component of moveAnchoringBodyN. Dropping the sign is the bug: an anchor direction with a negative component still pulls that axis positive. The fix is to use the signed components directly. The blend weights stay as they are. A test should show that an anchor normal with negative components moves velocity toward negative values. It should also check that the walk volume falls monotonically to 0 over roughly one second of updates after walking stops.